Several game tests pin exact star counts to chosen delays, such as a 0.25 s or 0.55 s reaction in game 1. Those counts depend on timing thresholds, so the tests are brittle. The suite should stop tying intermediate star tiers to precise waits while keeping its checks of the main game flow.

In game 1, ReactionTimeInMsGivesTheStars waits for the colour, then waits 0.25 s or 0.55 s before clicking Mice_Game1. It expects 4 or 2 stars in the "stars won" text and in star_prefs_game1, and it checks that score_prefs_game1 equals the timer in milliseconds. Each row encodes where a star boundary sits relative to a hand-picked delay. If the host's step size or a threshold shifts slightly, the test breaks without any real regression.

Across the suite I am applying one rule. Where a test exists only to sweep tiers, as here, I drop it. Where the theory also checks the win flow, as in games 12 through 15 and game 7, I keep a single row: the no-pause case with its top star count, or one fixed pop count. For game 1 I still need to check that another test covers the successful reaction path and the score pref. Otherwise that coverage goes too.